When an existing pack alert is opened for editing, its storage cabinet settings are lost. The alert editor works on a copy of the alert, and that copy does not keep the storage cabinet load and unload display flags or the storage cabinet load and unload lot numbers. The editor then shows those stages as unticked and the lots as empty, and saving can wipe out what the user had set. Editing an alert should keep every storage cabinet stage and lot it already has, the same as it does for the washer and autoclave stages.

PackAlertDTO.Clone does a shallow copy one field at a time. Its summary says on purpose that OriginalyInactive, DisplayNextAlertCycle, DirtyAreaLastLot, both StorageCabinet lot numbers and both StorageCabinet display flags are left out, so the clone keeps their defaults. The copy already includes the washer load and unload flags and lot numbers, along with the IAP and autoclave ones. The storage cabinet fields are the odd ones out. I expect the add/edit alert screen edits a clone of the alert in the popup context, so those four values come back as false and default, and that is what the user sees.

The fix is to copy IsMsgDisplayedInStorageCabinetLoad, IsMsgDisplayedInStorageCabinetUnload, StorageCabinetLoadLotNumber and StorageCabinetUnLoadLotNumber in the initializer, next to their washer counterparts. I also need to shorten the summary so it lists only OriginalyInactive, DisplayNextAlertCycle and DirtyAreaLastLot. I'm leaving those three out of the copy. The summary describes their omission as intended, and nothing in this task says the editor needs them. Switching to MemberwiseClone would pick up every field, but it would also change behaviour for those three, so I'll keep the explicit copy. The comment already reminds anyone who adds a field to add it here too.

The test should open AddEditAlertView with a PackAlertDTO whose storage cabinet load and unload flags are both true and whose lot numbers are 3 and 4. It should then assert that the view model shows both flags and that the model holds those two lot numbers. AddEditAlertViewModel has to be registered in ItemRecordTests' constructor for this to run. I'd use distinct lot values so that swapping load and unload would fail the test.